The in-game notice on level select and the shop fades in and out with its own hand-written fade code instead of the shared panel fade used elsewhere, and the main menu keeps its own copy of the "hide panel instantly" loop. Both should use the common fade behaviour so fades stay consistent and the duplicated code goes away. The notice must still appear when triggered and disappear after its on-screen time.

Right now ManagerAnimacionesMenuPrincipal hides the settings and exit panels at Start through a private Ocultar that walks every child Graphic and sets canvasRenderer alpha to 0. AnimacionFadeGUI already has a PonerAlfa that does the same loop, but it is protected, which is probably why the copy exists. ManagerAvisosJuego also repeats that loop, keeps its own tiempoDuracion, and fades each Graphic with CrossFadeAlpha. I'll make PonerAlfa public. The menu then calls settings.PonerAlfa(0f) and exit.PonerAlfa(0f) and drops Ocultar, along with the now unused UnityEngine.UI import. The notice gets an AnimacionFadeGUI component. It uses PonerAlfa(0f) at Start, Reset to show, and ResetReversa to hide, and it loses tiempoDuracion.

Beyond that, the scene builder in Menus has to add AnimacionFadeGUI to the "Aviso" object alongside ManagerAvisosJuego, or GetComponent returns null. The shop test should check the text shortly after the failed purchase and again once tiempoEnPantalla (3s) has passed, so that the hide path is pinned down and not just the show.